Dragging a selection in the plan view does not work as it should. Moving units should follow the pointer. A unit brought up against a wall should turn to sit square to that wall, and it should snap to nearby items. Holding Ctrl while dragging should leave the original where it is and move a copy. The redrawn area should cover both where the selection was and where it ends up, so no stale image is left behind.

The selection class keeps mxDrag, myDrag, mfDragging and mRotationItem, and the code that ends a drag clears mfDragging. What it lacks is a single step that moves the whole selection to the pointer. I add a Drag(X, Y, angle, ctrl) method. The caller works out the angle elsewhere; the view's UnitRotation probably supplies it, giving the turn that squares the item to a nearby wall. It is zero away from walls and for worktops and cornices. I rotate every selected item about the rotation item's centre so the group keeps its shape, rather than turning each item about its own centre. Then I take the offset from the last grab point and let mCurrentItem.Snap adjust it. If it snaps, I set SnapRect as a square of side twice SnapMan.Tolerance around the snap point and set mfSnap. Every item then moves by the same corrected offset, and I advance mxDrag and myDrag by that amount, not to the raw pointer position, so snapping never builds up drift.

The Ctrl copy should happen only on the first move of a drag, which is what the mfDragging flag guards. An empty selection returns at once. I capture BoundingBox before any change and pass both the old and new boxes to Regen. Tests should check a single copy when Ctrl is held, that the snapped offset is applied the same to all items, and that the group rotates about one shared centre.